In the read path, the flag that records whether we had to sleep while waiting for stream.DataAvailable is called loggedKeepAliveException. The name says nothing true about what it tracks, so readers misread the wait-logging logic. Rename it to describe what it means, with no change in behaviour.

The read loop notes the start tick and then sleeps in steps of sleepTime. It keeps going while no data is available and less than waitTime has passed, measured with int TickCount subtraction so wraparound is handled. Each pass through the loop sets a boolean. After the loop, if that boolean is set, it logs how many milliseconds were spent waiting. The boolean is only true when at least one sleep happened, yet its name refers to keep-alive exceptions, which has nothing to do with this loop. I'll rename it to waited. The condition, the loop bounds and the log message stay as they are.

The same cleanup is probably worth doing in nearby code where names mislead. The block-reading loop uses firstRun to mean "more blocks remain". The chunked read uses packagesRead for what is really a per-read batch size. This is a pure rename, so no test should change. Existing tests of the read path, if any, should pass unchanged, and the log output should stay the same.